Several places that turn a recovered item's hex-encoded body (plain or HTML) into text each repeat the same inline rule for picking a text encoding. That rule is to use the code page stored in the row's L3fde column, or the system default when the column is absent or empty. Because the expression is copied across many methods and files, a fix or a tweak to how the encoding is chosen has to be made everywhere and can easily drift. I want one shared place that decides this encoding, used by every body-decoding site, with today's behaviour unchanged.

In this file three separate body-decoding blocks each do the same thing. They hex-decode `p_arrColVal[0]` with `EdbHelper.HexStringToByteArray`, then declare a local `ArrayList arrCodePage` and use a ternary on `p_dictColVal.TryGetValue("L3fde", ...)` with `arrCodePage[0] != null`. That yields `Encoding.GetEncoding(Int32.Parse(...))` or `Encoding.Default`, which is then used for `GetString`. The same expression, sometimes with different local names such as `l_ColCodePage` or written inline with `System.Text.Encoding`, is repeated across the sibling readers.

I'll add one internal static helper on `EdbHelper`, which already hosts the hex decoding. It takes the column dictionary and returns the encoding, and I'll replace every copy with a call to it. I'm keeping the logic exactly as it is rather than hardening it in the same step. An empty `ArrayList` still throws on `[0]`, and a non-numeric or unknown code page still throws from `Int32.Parse` or `GetEncoding`. The call sites in this file each sit inside a try/catch that already handles body decoding errors, so those failures keep landing where they do now. Any robustness change can come later, in one place. The helper does not reuse the caller's local, so each call site loses its local declaration, and nothing else in these blocks changes.

Every file with this pattern has to switch over. A tests-level check should confirm three things. With L3fde holding a valid code page such as 1252, the body decodes with that page. With the key missing, `Encoding.Default` is used. With a null first element, it also falls back to the default. That pins down that the refactor is behaviour-neutral.